The scene-building helpers in our test suite are hard to read at the call site. Objects are created through one overloaded helper that takes a bare true/false for whether the object starts active, plus separate helpers for typed parts, rows of parts and flag groups. All of these sit inside the puzzle rig, so every test class depends on the rig just to build plain objects. Scene construction should be a small, self-describing vocabulary of its own that reads clearly at each call. Every existing test, including the arcade cabinet tests, should build the same scenes and pass unchanged.

Right now the arcade test constructor builds the Game_Pepelac hierarchy with `Node(name, bool, parent)`, `Node<T>(name, parent)`, `Flags(name, count, parent)`, and ends each test with `AssertNoExceptions()`. All of these come from `PuzzleRig` through its static import. The bool in `Node("Explode", false, game.Pepelac_TR)` versus `Node("Model", true, ...)` is the main readability problem. You have to remember that the second argument means "active", and nothing at the call site says so. The keypad and tic-tac-toe tests have the same pattern, and `PuzzleRig` itself builds its hidden player object by hand with `new GameObject` and `SetActive(false)`.

I want a separate static `Scene` class that each test file imports alongside `PuzzleRig`. Its names should say what they make. `Hidden(name, parent)` gives an inactive object. `Blank(name, parent: t)` gives a plain active one, with the parent named so a stray bool can't creep back in. `Part<T>(name, parent)` gives an object carrying component T. `Row<T>(name, count, parent)` replaces `Nodes<T>`. `Blanks(count, name, active, parent)` replaces `Flags`. `NoExceptions()` becomes the closing check. I'm choosing named helpers over keeping `Node` and just adding named arguments everywhere. The two states occur constantly, and `Hidden("LevelGlow", t)` reads better than `Node("LevelGlow", active: false, t)`. It also lets the rig use the same helpers for its own setup instead of owning them.

The mapping has to be exact or the arcade tests will silently change meaning. Every `Node(..., false, ...)` becomes `Hidden`: the root, Explode, Ventilations, Aerostats, LevelGlow and the KrestikNolik cabinet passed to `rig.Console`. Every `Node(..., true, ...)` becomes `Blank`: Buildings, Pepelac, Model and the House collider. The typed `Node<TextMesh>` and `Node<TakeItem>` calls become `Part<T>`. The Heal group is the one I have to watch. `Flags("Heal", 3, t)` becomes `Blanks(3, "Heal", false, t)`. The argument order changes, with count first, and the active state is now explicit. Passing false keeps the heals starting inactive, which is probably what `Flags` did. I'll confirm against its body before deleting it.

The root object stays hidden while components are added and wired, just as it was with `Node("Game_Pepelac", false)`. That matters because `ewm.Pepelac_Set()` is what activates the game. Starting it active would run Awake/Start against half-wired fields. `Sound` and `Clip` still come from `PuzzleRig`, so those lines stay as they are.

Other places move at the same time. The tic-tac-toe and keypad/safe tests need the same substitutions, including `Nodes<T>` to `Row<T>` and their own `Flags` call. `PuzzleRig` imports `Scene` and uses `Hidden("Player")`, and its `using System`/`System.Linq` lines may become unnecessary once the helpers leave. I'll also tidy a few lines of rig wiring there. Any remaining test file still calling the old names needs a pass, and a build will flag whatever I miss.

No new test is needed for the helpers themselves. The existing arcade tests are the pin: lift-off raises the craft's height, a level advance sets Level to 1, the text to "2" and Speed to 1.2, a restart resets the score and model, and the big restart plays its sound. Each still ends by asserting no exceptions were logged. If any active/inactive state were flipped in translation, these would fail or throw, so a green run after the rename is the evidence I want.